Tile factory names such as "DoorFactory" are typed as string literals in many scripts, both when a factory is assigned to a tile and when a tile's factory is checked. A typo or a rename would silently break door, teleport or trap behaviour. The names should come from one shared place. While in DoorFSM, the redundant casts around component lookups should also go, so the code reads plainly.

In DoorFSM, when a door tile is set up, the code adds DoorFactory, AudioSource and LoaderLightingTile components and then sets tile.currentFactory to the literal "DoorFactory". PlayerPathFSM and TouchZoneListener compare currentFactory against that same literal, and PlayerPathFSM also looks up the component by that string. Nothing ties the spelling at the assignment to the spelling at the comparisons, so a drift would fail silently. I want a shared constant, Constants.DOOR_FACTORY_NAME, alongside equivalents for teleport and trap, and I'll use it both where the name is written and where it is read. I considered typeof(DoorFactory).Name, but currentFactory is a plain string field that other scripts already compare and pass to GetComponent by name. A named constant keeps that contract with the least disruption. Its value has to stay "DoorFactory" exactly, because the string lookup has to match the class name.

The two LoaderLightingTile checks currently cast the GetComponent result to LoaderLightingTile before negating it. The untyped GetComponent already returns a Component, and Unity's implicit bool operator covers a missing component, so the cast adds nothing and I'll drop it. The behaviour stays the same: the component is added only when it is absent. For testing, a door tile should still end up with currentFactory equal to "DoorFactory", and the player path should still mark tryDoor on it.